The licensing UI utilities no longer build. The project now uses the current Unity container package instead of the old Microsoft.Practices one, and the shared enums it relies on (display mode and web console) use different member names. A second problem: the error-reporting code brings in WPF even when the installer runs in quiet console mode. That blocks running console installs and the new non-WPF unit tests on a machine without the WPF assemblies. The code needs to compile again, and console-mode error reporting must not require WPF.

Right now the file imports Microsoft.Practices.Unity. It checks `DisplayMode.Console` in two places to decide whether to write errors to standard error, and it maps `WebConsole.WSLInstallLicense` to the InstallLicense URL built from `WSLPort`. The switch to the newer Unity package and the renamed enum members probably break all three references. I will switch the import to Unity, matching the view models, and use `DisplayMode.Quiet` and `WebConsole.SLS`. I still need to check that those members mean what the old ones meant here, so that quiet runs keep writing to the console and the SLS entry still opens the InstallLicense page on the WSL port.

The WPF dependency is subtler. `ReportText` calls `MessageBox.Show` directly in its last-resort fallback, where the application dialog itself has thrown. The JIT compiles a whole method at once, so any call into `ReportText` can force the WPF assembly to load, even on the console branch that never reaches the message box. I could reorganise the UI and console paths into separate classes, but that is heavier than needed. Instead I will move the `MessageBox.Show` call into its own small private static method. WPF is then resolved only if the fallback actually runs. The console branch writes to `Console.Error` without a trailing newline, and that behaviour stays the same.

The view models that change alongside this need the same Unity import. The new page-rules tests build a `UnityContainer` and register preferences directly. A test should show that error reporting in quiet mode writes to standard error and never touches WPF. The caption and text passed to the fallback message box should stay unchanged.